StructureGroup no longer lines up with the current names of the shared change-status and production-status enumerations. The banding-pack change report and the reset status on copies still use the old names. Both should use the current vocabulary so the group entities build and report consistently with the other group types.

Today CreateBandingPackChange sets HasGroupContainerChanges on the BandingPack and reports it with ChangedStatus.Applied. GetCopy resets the copy's ProductionStatus to ProductionStatus.NotStarted. The sibling group entities are moving their ChangedStatus usages to Modified, Added and Removed. So a banding pack whose container changed is really a modification and should read ChangedStatus.Modified. The fresh-copy state becomes ProductionStatus.None. I keep the return path and flag-setting exactly as they are and only swap the enum members. Renaming the methods or reworking the change-collection logic would go beyond what is needed.

The comment in GetCopy still says a copy "starts as NotStarted". I should probably reword it so it does not contradict None. I also need to check that None really means "not started" for ProductionStatus, and not a separate "no status" value, before relying on it. A test should pin that GetCopy yields ProductionStatus.None whatever the source status is, and that a banding-pack change comes back as Modified with HasGroupContainerChanges set.